Test sites started by the test harness pick free ports for HTTP and SQL, but the SMTP port is left unset. Parallel test runs can collide on a default SMTP port, or run with no mail endpoint of their own. Each site needs its own isolated free SMTP port.

The Site class gives each test instance a temp run directory and two ports from FreePort(): Port for the site's HTTP endpoint and SqlPort for the database. It passes both to the launched process through environment variables: a name-derived "<NAME>_PORT" and "SQL_PORT". Those sit next to SITES and NO_BUILD. Nothing passes an SMTP port, so the started process probably falls back to a shared default. Two Site instances running at once could then fight over it, or mail from one test could land in another's sink.

The fix follows the existing pattern. I add an SmtpPort field beside the other two, allocated with FreePort() in the same declaration, and export it as "SMTP_PORT" the way SQL_PORT is exported. A per-site name like the HTTP one doesn't fit, because SQL already uses a plain shared name. The launched scripts still need a look to confirm they read SMTP_PORT. A test should start two sites and check that their SmtpPort values differ and that each site's mail reaches only its own port.